When a software release is loaded from its metadata, its product variant comes back empty, while the name, executable file and release root path are filled in. The loaded release should carry the stored product variant too, so code that relies on it sees the right value.

SetValues takes a Release DTO and copies only Name, ExecuteableFile and ReleaseRootPath onto the object. Its doc comment even states that ProductVariant is not copied. So after LoadFromMetadata, which probably goes through SetValues, ProductVariant keeps whatever it held before, likely its default. The DTO already exposes ProductVariant, so the fix is to assign it in SetValues next to the other fields and rewrite the comment to list all four properties. I'd rather fix it at this one copy point than patch each caller.

The null-DTO behaviour stays as it is. A failed read still throws NullReferenceException on the first property access, and the comment keeps saying so. I still need to check whether any caller depended on ProductVariant being left alone after a load. I also need to check that the property types match. A test should save a release with a non-default ProductVariant, load it back, and assert that all four properties round-trip.